The delete-confirmation setting has only a test for the "turned off" case. Nothing checks that deleting asks first by default, or that pressing Cancel keeps the node. I want the test to cover both sides, so a silent delete or a cancel that still removes the node gets caught.

Right now DeleteWithoutConfirmationWhenTurnedOff starts a list holding A and B. It turns off ChkDeleteItemMess through the settings dialog, deletes A with PmnDelete, and asserts that no dialog appeared and that only B is left. It never exercises the default path, where the app shows an OK/Cancel confirmation with Cancel as the default button. I'll rename the test to DeleteAsksFirstUnlessTurnedOff. Before changing the setting, it selects A, arranges for the next dialog to press Cancel, deletes, and asserts that the roots are still "A,B".

The dialog hook in Ui now skips a modal whose DialogResult is already set. That matters here, because a message box that has just been cancelled but is still in Application.OpenForms could otherwise be picked up by the next OnDialog handler. I'll also switch the remaining count and text assertions to Ui.Texts, which compares the whole ordered root list in one string. Production deletion now calls selNode.Remove(). That also works for nested nodes, which is probably why the node-level call is used, but this test only touches root nodes.